Each test Session runs the game inside one shared process, so static state left by an earlier session leaks into the next. Only the scene name is reset today, and only in the PetSelect helper. Every session should start from the same static state a fresh process has, so tests stay independent and order-insensitive.

Right now a Session sets Data, points EngineHost.Out at its output and calls Player.Program.Start, but it never clears any static fields in the game assembly. Whatever an earlier session left in those fields carries over. The PetSelect helper works around one case by writing SceneManager.SplashSceneName into the private loadedSceneName through reflection. That patch fixes just one field and only for that entry point. Any other static, or any other way of building a Session, can still see stale values.

So I would rather take a snapshot once, when the Session type first loads, probably before any session has changed anything. It covers every non-literal, non-readonly static field declared on the non-generic types of the GameManager assembly, and the constructor writes those values back before Start. That makes the special case in AtPetSelect redundant, so I'll delete it.

There are edge cases. Open generic definitions have to be skipped, and so do const and readonly fields, because setting those fails. Fields on closed generic types and fields inside referenced assemblies stay untouched. Reference-type values are restored by reference, so a shared collection that was mutated in place keeps its changes. That needs a look.

A test should run two sessions back to back and check that the second one starts on Splash with clean state.